The radio client class and the server code that uses it still carry leftover development-stage labels. The class is named after a "phase 1" that is long past. Startup log lines carry a fixed "[H/O43 R5]" tag, and connection errors are tagged "[H/O34 CONNECT]" on the console and "[H/O36 CONNECT]" in RadioConnectionError.log. These labels tell an operator reading the logs nothing. They also make the code look unfinished. The radio class should have a plain, lasting name. The logs should show only the timestamp and a simple "[CONNECT]" tag. Behaviour must stay exactly the same.

At the moment the static `radio` field, every handler's local `active`, and the `stale` and `candidate` locals in `ConnectRadioAsync` and `RebuildAfterWakeAsync` are all typed `IcomLanPhase1`. The class is being renamed to `IcomLan`, and its constructor changes with it. This file therefore has to follow every use, or it will not compile. This one is the most affected because it holds the field and most of the endpoint handlers. The TX handlers live in another partial of `Program` and need the same edit. I also need to look for any remaining `IcomLanPhase1` references elsewhere in the project.

The rename is purely mechanical. Each handler keeps the same pattern. It reads `radio` under `lock (sync)`. It uses the instance only when `Connected` is true, and for most handlers `Active` must also be true. Otherwise it returns the same BadRequest or Conflict text as now. I won't rename these locals or touch the gate and lock logic. Changing anything beyond the type name would turn a cleanup into a behaviour change, and that is not the aim.

For logging, `LogStartup` currently adds "[H/O43 R5]" after the timestamp. I'm dropping it so the line is just the time and the message. It still goes to the console, and the try-block that writes to the log file stays as it is. In the connect catch block, the console tag "[H/O34 CONNECT]" and the file tag "[H/O36 CONNECT]" become a single "[CONNECT]". The two outputs of one failure then carry the same label. Any tool that greps for the old tags will stop matching. That is acceptable, because the tags carried no meaning, but it is worth mentioning.

While I'm in `ConnectRadioAsync`, the local `settingsPath` only copies `radioSettingsPath`, so I'll use the field directly for both the existence check and the read. The error text "radio-settings.json is missing." stays. I can't just strip every "H/O" string from the file with a blanket replace, because other messages may still need review. I'll edit only the three known tags, and then search for any more that are left.

Edge cases are minimal. The connect path still disposes a stale session before the new login. It still disposes `candidate` on failure, and it still validates RadioIp, UserId and Password before building the client. Nothing in the timing of `RebuildAfterWakeAsync` changes: the delay and the guard on `powerRequestedUtc`, `lastFrequencyUtc` and `connecting` stay the same. The only risk is a missed reference. The compiler will catch any type reference. It will not catch one hidden in a string, such as a log message naming the old class, so I'll search for those by hand.

For testing, a build proves the rename is complete. Beyond that, I'd pin down the log format. A startup line should match a timestamp, a space, then the message with no bracketed tag. A forced connect failure, such as a missing settings file, should write "[CONNECT] " followed by the exception type and message to the console. It should also append a line with "[CONNECT]", the full type name and the stack trace to RadioConnectionError.log. A connect and a status request against a radio, or a fake of one, should return the same JSON and errors as before.